Income budget detail lines (cPresupuestoDetI) built with the month-by-month constructors cannot carry a September amount. Both overloads, with and without the income item object, take every month except September, so September stays at 0 and SumaCorrecta checks the total against only eleven months. A budget that spreads money into September either fails the check or loses that month's amount. Callers need to be able to give all twelve months, and September should be stored like every other month.

Right now the two month-by-month constructors of cPresupuestoDetI take the parameters from Enero through Agosto and then jump straight to Octubre, Noviembre and Diciembre. The one without the cRubroIngreso argument even documents the gap: September keeps 0 and SumaCorrecta compares against eleven given months. The fields are there, since the class has a septiembre field, but nothing assigns it in these paths. The cause is simply the missing parameter. Making the month optional or adding a setter afterwards would leave the easy path still wrong. So I am inserting a Septiembre parameter between Agosto and Octubre in both overloads, assigning it to septiembre, and dropping the doc comment that described the gap.

This changes the signature, so every caller of these two constructors probably needs a look. A call that passes fourteen values positionally still compiles against neither overload and fails loudly. The risk is a caller that happens to pass the right count for some other overload. So I will search all the call sites and add the September amount in the right position. A test should build a detail line with all twelve months set and a matching Importe, check that September holds its value, and check that SumaCorrecta holds. It should do this for both overloads, and also check that a wrong total is still rejected.